Dialling a number that starts with "*", such as *0800123, and tapping Call crashes the app. The user gets the "unexpected behaviour" error box and an error-report e-mail instead of the ordinary invalid-prefix validation message. The dialler should reject such input cleanly.

Today the dialler reaches the global unhandled-exception path for "*0800123". The message quotes the input string '*080' as not being in a correct format, so the code probably parses the leading characters as a number before the prefix is validated. I'll make that input fail validation with "The phone number has an invalid prefix." like 01632960000 does, and the dialler test should pin that case. Rejecting it during validation is better than catching the format error later, because the user then sees the same message as for any other bad prefix.

That breaks this test, which used the crash as a convenient way to reach the unexpected-error handler. I still want that handler covered, so I'll raise an InvalidOperationException ("A handler failed.") on PhoneHost.Frame.Dispatcher through BeginInvoke. A harmless step like "clipboard 1" then runs the queued work. The assertions stay the same in kind: the message box carries the exception text, the report e-mail goes to errorreports@mail.example, and the session has not ended.